In the scene the test host builds, the focusing point does not stay 0.3 in front of the camera once the focus helper starts moving it. Food held up to eat should sit ahead of the camera, so the new eating test can bite its way through a plate.

The host builds "Focusing Point" as a direct child of the main camera with a local offset of (0, 0, 0.3). FocusHelper, though, moves its point between zero and a right offset when the phone is up, probably by writing the point's local position. Each time it does, the 0.3 forward offset is lost and the point falls back onto the camera. Anything put under the point then goes with it, including "Eat Place Hint" and whatever is being focused. The upcoming test takes food from the plate to the mouth and bites it until none is left, so it needs that geometry to be right.

I could change how FocusHelper moves the point. The helper is game code, though, and the odd part is only how the host arranges the scene. So I put an empty "Focus Holder" 0.3 ahead of the camera and make the focusing point its child at the origin. Then the helper's zero and right-offset positions are measured from the holder, and the forward distance stays. Everything else that hangs off focusPoint.transform can stay as it is. A test should check that a dish gets eaten bite by bite until the rice bowl is empty.